The product-class enum is spelled differently across modules. One place writes FutureTrade and OptionTrade, another Future and Option, another FUTURE, OPTION and COMBINATION, and arbitrage shows up as Arbitrage or Spread. This naming drift makes the settings helpers hard to read and keeps the code inconsistent. The whole codebase should use one canonical set of member names: Futures, Options, Combination, EtfOption and All. Defaults and comparisons should behave exactly as before, so settings and statistics keep working without any visible change to users.

In this settings helper, CreateSettingCheckBox (both overloads) and CreateSettingComboBox take an optional productClass parameter that defaults to ProductClass.FutureTrade. The code that resolves a variety's per-variety setting checks ProductClass.OptionTrade. For options it builds the variety key by appending ProductClass.OptionTrade.ToString() to the exchange name. The comment above that code says options use exchange plus "OptionTrade" as the key. Other modules refer to the same concepts through other member spellings. The cause is that the enum's member names were never consolidated. I'm moving everything to Futures, Options and Combination, plus EtfOption and All, as the other modules are doing now.

The change here is a direct rename: FutureTrade becomes Futures in the three defaults, and OptionTrade becomes Options in the comparison and the key construction. The key construction is the subtle edge case. The variety key is built from the enum's ToString(). After the rename, an options key that used to end in "OptionTrade" will end in "Options". Any per-variety option settings users already saved under the old key may stop matching. The stale comment describing the key would also be wrong. I need to check how those keys are written and read elsewhere, and whether persisted configuration needs a migration or a fixed string literal. The arbitrage lot lookup in another module has the same shape with Combination.ToString(), so it needs the same check.

Beyond this file, every call site that passes or compares the old members has to compile against the new names. A test should confirm that the defaults still resolve to the futures settings. It should also confirm that an option code finds its per-variety "buy|sell" entry under whatever key format the saved configuration actually uses.